The send, receive and acknowledgment archive classes each carry their own copy of the same session-archive plumbing: the ID and SessionID key, the combination key, the four statement getters, the key-parameter binding and the loop that reads a session's rows. Any fix to key handling, such as how the session second is bound, has to be made three times, and the copies can drift apart. I want that shared behaviour written once. Each class should keep only its own table's statements and columns, and outside behaviour should stay the same, including the public ID and SessionID properties.

Today SessionReceiveArchive implements ISessionArchive and ISessionArchiveParameters directly. It holds m_ID and m_SessionID with public ID and SessionID properties, and returns its constants from GetAddSessionArchiveCommand, GetSessionSearchCommand, GetSessionArchiveSearchCommand and GetUpdateSessionArchiveCommand. It builds its key with TMSessionArchiveManager.CreateUniqueSessionArchiveID(m_ID, m_SessionID). GetFullSessionArchiveList binds the session bounds, reads each row through the private static PopulateSessionReceiveArchive, and adds it to an OrderedHashtable under that key. SessionAckArchive and SessionSendArchive repeat all of this almost word for word. The only real differences are the table statements, the value columns and the row reader.

I plan to pull the common part into an abstract SessionFileArchive that implements both interfaces. It owns ID, SessionID, the combination key, the statement getters, the key binding and the list loop. I am passing the four statements into its constructor rather than making them abstract properties. That way each class keeps SELECT_SESSION_ARCHIVES, SELECT_ARCHIVE_KEY, INSERT_ARCHIVE and UPDATE_ARCHIVE as private constants, and the base can store them as readonly fields. A static helper class was the other option the code suggests, but it would still leave the duplicated ID and SessionID state and the interface boilerplate in every class. A base class removes both.

Each derived class then supplies two things. AddValueParameters becomes an internal override that binds the columns from the first value column onward. PopulateArchive becomes an internal override returning SessionFileArchive. PopulateArchive changes from static to instance because the base has to call it polymorphically from GetFullSessionArchiveList. It must still create a fresh archive per row and never fill in `this`, otherwise every entry in the list would be the same object. The Melratro.Dordanor.Tm.Util using can then go from the derived files, since OrderedHashtable is only named in the base.

Parameter order needs the most care, because OleDb binds by position. Insert must stay ID, SessionID, then the values. Update must stay values, then the session bounds, then ID. Search must stay bounds then ID. I keep AddKeyParameters with exactly that order in the base. SessionSendArchive is the uneven case. Its INSERT_ARCHIVE ends with DateTimeReceived, which update deliberately leaves out so that a later save does not wipe the time MarkSessionSendAsReceived recorded. The base therefore needs an insert-only hook after the values. It probably does nothing by default, and the send class overrides it to bind DateTimeReceived. I will also note on the send class that a live session keys sends by ID alone, so the combination key only applies within saved sessions.

Other code to check: anything that cast to these classes or read ID and SessionID should still compile, because the properties keep their names on the base. The old populate methods were private, so they probably had no outside callers, but I still want to search for them. The doc comments that named PopulateSessionReceiveArchive and similar methods need updating to PopulateArchive.

Tests should pin down three things for each of the three classes. First, the exact parameter names and order for insert, update and search. Second, that GetSessionArchiveCombinationKey equals CreateUniqueSessionArchiveID(ID, SessionID). Third, that GetFullSessionArchiveList returns instances of the concrete type, keyed by that key and in stored order. For the send class, a test should also confirm that DateTimeReceived is the last insert parameter and is absent from the update parameters.